Several small client glitches need fixing and covering by tests. Opening a file that is not a real PDF should produce a clear "The file could not be opened." error. Clicking the already-selected signer in the fields tree should not lose the selection or disable "Add field". Double-clicking beside the pages should do nothing. Choosing a certificate must not overwrite the field's fixed signer name.

The existing test only opens a two-page PDF and checks the page count and the page-down button. I extend it to write a temp file with a .pdf extension that contains only "not a PDF", answer the file dialog with it, and click btnOpen. The Answerer records every dialog it sees, so the test asserts that one of them starts with "Error: The file could not be opened.". That pins the message text without depending on the rest of the wording. Whatever the open path does with bad input still needs a look so that it reports this message and does not throw.

For the tree, the selection code clears selectedNodes before adding the clicked node. I change that to drop every other node and keep the clicked one, so a repeat click on the same signer leaves it selected. TreeView.OnNodeMouseClick is protected, so the new test calls it by reflection twice on Alice's node and then checks that btnAddField is still enabled. The helper that fires OnMouseDoubleClick is private today, so I make ClientHarness.Mouse public and double-click pdfPositioningPanel at 5,5. That part only asserts that nothing throws. I also need to check that removing entries while iterating selectedNodes suits its collection type. The signer-dialog guard changes from Enabled to ReadOnly, and its test asserts that "Alice" stays in textBoxSigner.